The test helpers for online play are too rigid for the new match tests. Waiting for text on screen always gives up after the fixed default, which is too short for things like a turn timer running out or a reconnect. Starting a game against the fake server always requires passing Foe's layout and always runs the whole login, challenge and ready sequence. Tests need a longer wait when they ask for it, a default layout, and a way to stop right after the player is ready.

Today `Shows` calls `Until` with only the condition, so it always uses `Until`'s default timeout. The new tests wait for "Sorry, time's up!" and for the unreachable-server status, and those take longer than that. I'm adding an optional `seconds` parameter with a default of 20 and passing it on to `Until`. Existing callers keep the same behaviour, provided `Until`'s own default is also 20, which I still need to confirm.

`FakeServer.StartGame` handles both the login/challenge/ready handshake and sending Foe's `arrBoard`. I'm moving the handshake into a separate `Accept(p)` so a test can stop once the player is ready, or do something else before the layout arrives. `StartGame` calls `Accept` only when `Board.Instance` is null, so a test that has already accepted can still call it. The layout gets a default 27-value string, following the existing comment that it holds Foe's rows 0-2 as GameUI sends them. A test should check that `StartGame(p)` with no layout argument still ends with `isSetup` false, and that calling `Accept` first and then `StartGame` does not go through the handshake a second time.